The solver form's rendering and input code uses names that hide what it does, which makes it hard to follow and risky to change. One name is shared by the method that draws the whole cube screen and the handler for the clockwise turn buttons. Related names are just as vague: "temp" cube rotation angles that actually persist, and status getters suffixed A and B. I want these renamed to say what they do, in this form and in the step-by-step form built on it. Behaviour must not change: the same drawing, clicks, key handling and text.

Today the parameterless SetupClockwiseButtons does much more than set up buttons. It starts the scene, draws the map and the turn buttons, sets the world transform from the cube rotation and the view angles, draws the cube through Context, and then calls DrawControls. Its overload, SetupClockwiseButtons(MouseEventArgs), is a click handler that queues a clockwise move for any clockwise button under the cursor. Its counterpart is SetupMainCounterClockwiseButtons. So one name covers both a whole-frame draw and a hit test, and the two handlers that belong together are named differently. I'll rename the draw method to DrawCubeScreen and the handlers to ClickClockwiseButtons and ClickCounterClockwiseButtons. Once the draw method no longer shares a name with a handler, a call site can't pick the wrong overload by accident.

The fields cubeRotationTempX and cubeRotationTempZ are not temporary. They are initialised once, changed by W/S and A/D in OnKeyDown, and read on every frame to build the world matrix, so they become cubeRotationX and cubeRotationZ. In DrawControls the status text comes from GetStatusA or GetStatusB, depending on Context.GetCube().IsCubeBroken. I'll rename these on the settings class to GetStatusText and GetBrokenStatusText, which makes the ternary readable. The resource IDs behind them stay the same.

I'm choosing renames over restructuring, such as splitting the draw method into smaller parts. Behaviour has to stay identical, and a pure rename is easy to check. The renames reach other files. SolverForm.OnPaint and StepSolverForm.OnPaint call the draw method and then end the frame through PreDrawOpenGLStuff, which is renamed EndScene, and StepSolverForm's mouse-click handler calls both click handlers. While I'm in there I'll fix the neighbouring vague names: StepSolverForm's SetupStepButtons and SetupDetailButtons become ClickStepCounter and ClickMoveButtons, its FindDetailButtonHits becomes FindMoveButtonHits, and its panel rectangles get descriptive names. GetAssetNameA becomes GetHelpPage, and the Play/Options bounds become Register/Setup to match the forms they open. Any other caller or override of the old names still needs a search, since the compiler will only catch the ones that no longer resolve.

The edge case to watch is call order and conditions. In SolverForm the clockwise handler must still run while IsLocked is set, and the counter-clockwise one only when unlocked. StepSolverForm keeps its own order under !IsInputLocked, and it still draws the cube screen before its Device null check. DrawCubeScreen keeps its own null-device early return. Tests should pin down that behaviour is unchanged. A click on a clockwise button while locked queues exactly one clockwise move, and a counter-clockwise click does nothing. W/S/A/D change the rotation by π/32 in the same directions. The status line shows the broken-cube text only when IsCubeBroken is true.